The upload handler checks permissions with bare numbers: 51 for the right to edit problems and 1 for the right to manage users. A reader can't tell what these numbers mean, and they can drift from the rights list the project already defines. Some variable names are also misleading. The saved image name is called `gifName` even though any extension is kept, and the session image store is just `dic`. I want the permission checks and names to say what they mean, with upload behaviour, permissions and responses exactly as they are today.

Today the handler gets the user id from `LoginChecker.GetUserID()`. When the id is positive, it calls `Nature.BLL.Right.GetRightItem(userid, 51)` once and stores the result in `rightItem`. The `uploadSinglePic` and `uploadPicsFromWord` branches both test that flag and log an error when it is false. The `uploadUserPhotos` branch makes its own call with the literal `1` and stores it in `rightUserItem`. Further down, the picture save path hashes the uploaded bytes with `BLLUtil.GetMD5Hash`. It builds a file name from the hash plus the original extension and saves the file only if it does not already exist. It then keeps the bytes in a session dictionary under `SessionList.CurImageDic_Edit`, keyed by that file name, and returns `Temp/` plus the name as the `src` attribute.

Nothing here misbehaves. The problem is that the meaning is hidden. `51` and `1` say nothing, and `rightItem` and `rightUserItem` don't help either. `gifName` suggests only GIFs are handled, but the name is `hashedStr` plus the last dot of `pFile.FileName` and whatever follows it. `dic` hides the fact that the dictionary feeds the later image check that the comment links to `BLLUtil.CheckImages`. Anyone changing permission IDs or this flow has to work out the intent from scratch.

I'll cast the project's `Rights` enumeration where `GetRightItem` takes an int, using `(int)Rights.Problem_AddModDel` and `(int)Rights.User_Admin`. I won't add local constants or change `GetRightItem` to accept the enum. Local constants would copy the numbers into a second place. Changing the BLL signature would touch other callers, and I want this to stay a one-file change. The cast keeps the call exactly as it is while pointing at the single definition. The flags become `canEditProblems` and `canAdminUsers`, the file name becomes `savedFileName`, and the dictionary becomes `imageDic`.

The main thing to get right is that the enum values are numerically identical to the literals. `Problem_AddModDel` must be 51 and `User_Admin` must be 1. If either differs, this quietly changes who may upload. I'll check the enum declaration before relying on it. It also matters that the renamed file name variable stays one value used in four places: the path passed to `Path.Combine`, the `ContainsKey` check, the dictionary key, and the returned `src`. If any of those fell out of step, the later image check would no longer find the uploaded image. The session key, the `Temp/` prefix, the `name` and `alt` attributes, and the log messages all stay as they are.

Every use of the old names has to be updated within this file. That covers both problem-upload branches for `rightItem`, the user-photo branch, and the whole block from the file name through the returned `src`. Log text such as "非法请求uploadSinglePic" remains untouched, so anything that reads those logs is unaffected. Nothing outside the file should need edits, as long as the enum is already visible here through the existing usings. I'll confirm that it compiles.

A test should show that permissions are unchanged. A user holding only the problem-editing right can use the two picture actions but is refused `uploadUserPhotos`. A user with only the user-admin right gets the opposite result. Uploading the same image twice should produce the same `src` of `Temp/` plus hash and extension, and should leave one entry in the session dictionary. The returned name should equal the dictionary key.